Two lesson-management calls in the web-service adapter return a result kind. Today they report Success, Fail or Exception. The rest of the adapter is moving to a vocabulary that says where a failure happened. A refusal by the service should read as a service failure. A problem on our side of the call, such as a transport or conversion error, should read as an adapter failure. Callers then need no guesswork.

Each of the two methods calls the lesson service, runs the KeyTextOfBoolean reply through LocalRemote.Convert into a KeyText<bool>, and maps the boolean to a WSAdapterResultKind. One is ModifyLessonActStateAndTime; the other sends its request as a byte buffer. True becomes Success and false becomes Fail. Any exception caught, whether from the call or from the conversion, becomes Exception with the exception message as text. The service's text is passed through unchanged in both branches.

The enum is being renamed to Successful, ServiceFail and AdapterFail, probably in a file I have not touched yet. These methods have to follow, or they will not compile. The mapping is one to one. A false Key means the service answered and refused, so ServiceFail fits. The catch block covers everything that went wrong before a usable reply existed, so AdapterFail fits. I keep the try/catch shape and the text handling as they are; only the enum members change. I still need to search the solution for other uses of the old member names, such as callers that switch on the result or other adapter methods. A test should fix the mapping: a reply of true gives Successful, false gives ServiceFail, and an unreachable URL gives AdapterFail carrying the exception message.